The Oracle-to-MySQL converter still carries names left over from an MS Access/OLE DB tool. The shared field that holds the Oracle login error is named after an OLE DB connection, and the Oracle connection group box is named after MS Access. This misleads anyone reading the code. The names should describe Oracle. Behaviour must not change: the same error text is stored, shown and cleared.

Today the static field connection_check.oledbConnection_Exception_message_login holds the message from a failed Oracle login. In this form's catch block, an empty or null exception message becomes a fixed ORA-12505 text. Otherwise the exception's Message is stored, and in either case plz_wait_properties is set to 1. After pls_wait(), the code checks whether the field is null or empty. If so, it opens Conversion_Rule. If not, it shows the text in a MessageBox and resets the field to "". Nothing here uses OLE DB, so the name is just a leftover. The same is true of the MsAccess_panel group box in the designer, which is already captioned "Oracle".

I'll rename the field to Oracle_Exception_message_login rather than add a new field alongside the old one. Keeping both risks a writer and a reader touching different fields, and a failed login would then pass silently. Every use has to move together: the declaration in connection_check, the writes and reads here, and the other form's catch block and IsNullOrEmpty check. In the designer, the variable, its Name string and the comment all become Oracle_panel. The Name string should match, because a lookup by control name elsewhere could break. It is still worth a search for any leftover reference to the old names. To test, give a bad SID and confirm the ORA-12505 text appears and then clears. Then confirm a good login still opens Conversion_Rule.